Stabilization analysis fails to write its transform file when the path holds a colon, such as a drive letter, or a single quote. Windows paths and user-named files hit this often. The analysis should write the transform file at exactly the path it is given, whatever such characters it holds.

Today EscapeFilterPath turns backslashes into forward slashes, then escapes ':' and the single quote with one backslash each. So C:\a\b.trf becomes C\:/a/b.trf. The path goes into a filter option, and ffmpeg unescapes it twice: once when it parses the filtergraph, and again when the filter parses its own options. A single backslash is used up at the first level. The colon then reaches the option parser bare, where it separates options and cuts the path in two. A quote fails the same way. The fix is to escape for both levels. A colon gets a doubled backslash. A quote needs three backslashes before it, so that one escaped quote still remains after the first pass. I keep the slash conversion first, and I update the comment to explain the two levels.

The test should run the real analysis on a tiny generated clip. It should write to a path with a directory literally named "C:" and a file named it's.trf, then assert that the file exists. That way a colon in the middle of the path and a quote are both checked without depending on the OS. Colons are not allowed in Windows file names, so this test probably only runs on Unix-like systems. Whoever else calls EscapeFilterPath still needs a look, since they now get the doubled form.